On Mars, levels 23 to 29 use the wrong thresholds for the level indicator. Every other level needs eight times the previous threshold. Level 23's upper threshold instead sits just above its lower one. As a result, level 23 is over almost at once, and every later level inherits a threshold that is off the series. The progress bar and the level-up checks should both follow the same ×8 progression from level 23 onward. Then each level lasts as long as the curve intends, and the bar fills from roughly one eighth to full within each level.

In this file, each Mars level branch computes the indicator width the same way. It multiplies the stored marslevelindicate by 375, divides by that level's upper threshold, and passes the integer quotient to int.Parse to set marslevelIndicator's x scale. The divisor for level N is the value at which level N ends. The level-entry checks elsewhere use the same constants as the upper bound of level N and the lower bound of level N+1, so the two places have to agree exactly.

Level 23 starts at 80704505322479288320000, but its upper bound is 92233720368547758070000. That is barely 1.14 times the start, while the surrounding levels grow by a factor of 8. The odd value is 9223372036854775807 followed by four zeros, and it probably came from the largest 64-bit value rather than from the curve. Each later threshold was then built as 8 times that wrong base. So levels 24 to 29 are all consistently scaled off a bad anchor. The level 27 divisor is also slightly off even from that wrong chain: it reads ...617064720000 where 8 times the level 26 value gives ...617054720000. Level 28's divisor matches the correct ×8 of the intended level 27 value, so only that one constant carried the slip.

I will rebuild the chain from the level 22 boundary, doubling three times per level. That gives 645636042579834306560000 for level 23, then 5165088340638674452480000, 41320706725109395619840000, 330565653800875164958720000, 2644525230407001319669760000, 21156201843256010557358080000 and 169249614746048084458864640000 for levels 24 to 29. I am keeping the literal-string constants rather than computing the thresholds. Every branch in this code is written that way, and the entry checks need to hold the exact same literals. Changing representation in one place would make a mismatch harder to spot.

The same numbers must change in the level-entry conditions. The level-23 upper bound and the lower and upper bounds of the following levels all move. If only the indicator divisors changed, a player could be promoted while the bar still measures against the old span, or the reverse. I still need to look at the level 30 branch and its entry condition. It probably has a lower bound tied to the old level 29 value, and that must become the new level 29 threshold. Any other place that hard-codes these Mars thresholds also needs checking. Players saved mid-range under the old bounds will have a stored marslevelindicate that may now fall in a different level span. I expect the entry checks to sort that out on the next pass, but that is worth confirming.

The indicator stays within int range after the change. Inside a level, marslevelindicate is below the divisor, so the quotient is below 375. At the lower bound it is 375/8 truncated, which is 46. Integer division means the bar moves in whole units, which is unchanged behaviour.

A test should check, for levels 23 to 29, that each divisor equals eight times the previous level's threshold. It should also check that each divisor is identical to the upper bound in that level's entry condition and to the lower bound of the next level. Finally, it should check that the scale is 46 at a level's lower bound and 374 one unit below its upper bound.